In the Ddd V003 form, the foreign tax deduction period fields ("Obdobje odbitka tujega davka" From/To) are formatted as month periods. They are meant to hold full calendar dates, so the displayed and validated values lose the day. They should be treated as required plain dates, matching the other form versions.

Right now PeriodStart and PeriodEnd in this V003 row class carry Format(FormatTypeEnum.PeriodMonth, Required = true), so whatever reads the Format attribute probably renders and validates them as month-only values. Yet they are DateTime? properties describing a deduction interval. The sibling V003 class for the recalculation period and the later Ddd/Ddpo versions are all being moved to FormatTypeEnum.DateWithoutTime for their date fields. Keeping PeriodMonth here would leave this form inconsistent and would likely drop or misinterpret the day component.

I only change the format type and keep Required = true. The captions, XML ordering and property logic stay as they are. I don't add a separate month-aware path, because the data is a date, not a month. A test should check that the Format attribute on both properties reports DateWithoutTime and stays required. If possible, it should also check that a mid-month date survives formatting without being truncated to the month.